The method that looks up display text for a key is called by a name that says nothing about what it does. Every place that builds a message, label or notice calls it, including the notice shown here when hiding is switched on. The method should have a plain, readable name so that text-lookup call sites are easy to recognise and review. Shown text and behaviour must stay exactly the same.

Here the code builds a notification only when the hiding flag is set. It fetches its text through a static method on `_x_xxxx____xxx_x__x_x__x`, passing a decoded key, `0` and `false`. It then posts the notice as Information with `ForgottenFormat`. The method's current name is unclear. The same lookup is reached under other unclear names in many other files, so nobody can tell at a glance that these calls resolve display text. I will rename it to `GetText` and update every caller.

I am only renaming, not adding a wrapper or alias. A second name would leave the unclear one in use and keep the inconsistency. At this call site the arguments stay the same: the decoded key, `0` and `false`. The notification kind and the `ForgottenFormat` option also stay as they are, so the user sees no change. Some other callers pass a string or an array of values instead of the numeric and boolean pair. That probably means there are several overloads, and each one needs the new name or the build breaks. I still need to check for any callers reached through reflection or by name as a string, since the compiler would not catch those. The key check is that the project builds. A test could also confirm that this notice and a few other messages resolve to the same text as before.